In MaskEditorVM, OnSelectedSlideChanged stores the cue for the previous slide and the cue for the new slide in variables named slideCue and slideCue2. Those names don't say which cue is which, so it is easy to attach or detach the handler on the wrong one. The handler code should name each cue for what it is, with no change in behavior.

When the selected slide changes, OnSelectedSlideChanged finds the mask cue in Masks whose SlideAction.Slide equals oldValue and removes RaiseLinkedValues from its PropertyChanged event. It then finds the cue matching newValue, adds the same handler to it, and raises "SelectedItemName". The logic is fine, but the names slideCue and slideCue2 only tell the two cues apart by a number. A reader has to trace each lookup back to its lambda to see which one gets the -= and which gets the +=.

I'll rename them to oldSlideCue and newSlideCue so they match the oldValue and newValue parameters. I'm keeping the lookups and null checks as they are rather than restructuring, because this is a pure rename and the same kind of cleanup is going on in other view models. A null lookup still skips the handler change, and "SelectedItemName" is still raised either way. Existing tests should pass unchanged. The one thing worth pinning down is that changing the selection detaches the handler from the old mask cue and attaches it to the new one.